Under Mono, the search box in the database window's toolbar does not show up. The toolbar lays it out with no width, so users cannot type a search term there, and the search and "all" buttons beside it are of little use. The field should appear with a fixed, reasonable width under Mono, and it should keep working as before on .NET.

The designer code creates `tbSearch` as a plain `ToolStripTextBox` at `Size(180, 25)`. It sets autocomplete and wires `Leave` and `KeyDown`. On Mono the ToolStrip asks the item for its preferred size, and Mono's `ToolStripTextBox` answers with a width of 0. The layout takes that answer over the assigned size, so the box collapses and disappears. Setting `Size` or `AutoSize` in the designer does not help, because layout still asks `GetPreferredSize`.

I'll add a small private subclass nested in the form that overrides `GetPreferredSize`. It returns the item's current `Width` and keeps the base height, and `tbSearch` gets created as that type. Only the width is pinned, so the height still follows the font. On .NET the result is the same, since there the preferred width already follows the set size. I also reduce the width to 100 so the toolbar has room for its other items. The field declaration probably needs a look to check it still type-checks; a `ToolStripTextBox`-typed field works with the subclass. The autocomplete and event wiring stay the same. A test, ideally on Mono, should check that `tbSearch` has a nonzero width on screen after the toolbar lays out.